The app is supposed to remember the last folder and the "hide files" checkbox between runs, but after closing and reopening, neither is restored. Both should come back on the next start, so users don't have to re-pick the folder and option every time.

On close, `MainForm_FormClosing` creates the "General" section with `AddSection`. It then adds `lastPath` and `hiddenChecked` under "general", in lowercase. The IniFile class probably matches section names case-sensitively. If so, the keys land in a separate lowercase section or are dropped, and the load side, which presumably reads from "General", never finds them. I could switch `AddSection` to lowercase instead, or make the IniFile lookup case-insensitive. The narrowest fix, though, is to use "General" in both `AddKey` calls so they match the section that is actually created. The `hiddenChecked` value stays written as the Boolean's "True"/"False" text, which the existing comment says `MainForm_Load` compares against.

A test should set a folder and check the box, then close the form. It should check that settings.ini contains `lastPath=<folder>` and `hiddenChecked=True`. After reopening, it should confirm that the text box, `FolderBrowserDialog1.SelectedPath` and the checkbox are all restored. It should also write "hiddenChecked=yes" under "[General]" and confirm the checkbox stays unchecked. Because the test opens the form several times, the helper that shows it should dispose of the previous instance first.